The shop tests carry "J10", "J11" and "J12" prefixes in their method names and class summary. These codes mean nothing to anyone reading or filtering the tests. The names and summary should describe only the behaviour under test, so they read clearly and stay stable.

ShopTests covers three things: the shopping street, the store lineup, and the jewel pack rows. Each test name and the class summary lead with a code (J10, J11, J12) that maps the tests to some outside numbering. The descriptive part of each name already says what is checked, for example StreetShowsTheStoreAndItsButtonsLeadOn. The prefix adds nothing a reader can use, and it would go stale if that numbering changed. I will drop the prefixes and keep the rest of each name and the summary text.

Other files are changing alongside this one, probably to give other test classes the same cleanup, so the naming stays consistent across the suite. I still need to check whether anything filters tests by the J-prefixed names, such as a CI filter or a documentation list, because those references would need updating. Test bodies, InlineData values and attributes stay as they are, so behaviour does not change. The only check needed is that the suite still discovers and runs these tests under their new names.